The form that edits medical insurance levels still binds its data source to the RALRANORMedicalnsuranceLevels table class. The rest of the application now works with MPMedicalnsuranceLevels, for example the worker offer's translated text lookup. The form should read and create records through the same table type, so that the form and the lookups agree on one table and the project keeps building.

The form keeps a cached field, _MPMedicalnsuranceLevels, and has a private property that fills it. The property looks up the "MPMedicalnsuranceLevels" data source by name. If the data source is missing it returns a new, empty record. Otherwise it casts the data source's cursor() with "as". The field, the property and both of those types all still say RALRANORMedicalnsuranceLevels, even though the data source name and the field name already use the MP prefix. The property name itself is also RALRANORMedicalnsuranceLevels. MPWorkerOffer.getTranslatedText is moving to MPMedicalnsuranceLevels.find and to __k_MPMedicalnsuranceLevelsId, so this form would be the odd one out. It would probably stop compiling once the old class goes away.

I'll switch the field type, the property type and name, the fallback constructor and the cast target to MPMedicalnsuranceLevels. That keeps the existing shape: lazy caching, a null check on the data source, and an empty-record fallback. Because the cast uses "as", a cursor that is not an MPMedicalnsuranceLevels would quietly give null, not an error. So the form's data source metadata has to point at the MP table as well. Anything else in the form that refers to the property by its old name needs a look. A test should open the form and check that the property returns the current cursor as an MPMedicalnsuranceLevels. It should also check that the property returns an empty record when the data source is missing.